The type that carries an edge's port candidate assignment is named `cWq2`, which tells a reader nothing about what it holds. It appears throughout the path search code and its extensions. The type should have a descriptive name so the routing code is easier to read and maintain. Its behaviour should stay exactly as it is.

The routing code passes around a per-edge object of type `cWq2`. `PathSearchRequest.GetPortCandidateInfo()` returns it, the request stores it in a field, and the configuration hands it out per edge. Consumers call methods on it such as `TWqx` for the candidate list of one side, `gWqO`, `mWql` for candidate matches along a step, and `xWqM` for whether a side is restricted. So it is the port candidate assignment for one edge, and that is the name I want on the type. The work is a mechanical rename of the type reference everywhere. In this file that covers two local declarations and the `CandidateInfo` constructor parameter in `BendCostPathSearchExtension`.

Because the name appears in many files, every declaration, field, constructor parameter and method return type has to change together or the build breaks. That includes `PathSearchRequest`, the configuration's per-edge accessor, and the other path search extensions. Renaming the members too, like `TWqx` or `mWql`, would be worth doing, but it widens the scope, so I'll keep this to the type name. No behaviour changes. The existing routing tests should still compile and pass unchanged, and a successful build is the real check that no reference was missed.